The premium shop's game callbacks are a plain MonoBehaviour, so the shop window cannot treat the game's answer as a general contract. The icon lookup also falls short. Gift Giver shows the generic gift icon, and the starter, advanced and governor packs have no icon of their own. Each of these should show its proper icon in the shop.

GameIAPShop_Callbacks derives directly from MonoBehaviour. The new GameIAPShop holds its game side as an IAPShopGameCallbacks field, and that abstract MonoBehaviour declares FillShopItems, the Purchase methods (including the three packs), FindIAPShopItemFromSku, AddSkuFromOtherSource and GetIconForSku. So I change the base class to IAPShopGameCallbacks. The existing methods then have to become overrides, and any missing ones, such as the pack purchases, need implementing. That part still needs a careful pass through the rest of the file.

In the SKU-to-material chain, sku_pirates_gift_giver maps to iconGift, which is probably shared with the gift pack. I point it at iconGiftGiver instead. For the starter, advanced and governor pack SKUs I add branches, compared case-insensitively like the others, that return iconStarterPack, iconAdvancedPack and iconGovernorPack. These are inspector materials that must be declared and then filled on the prefab. Otherwise those SKUs return null, or whatever the final else gives. The SKU constants also need to exist. A test should check that each of these four SKUs, in any letter case, resolves to its own material, and that the other SKUs keep their current icons.